The version-comparison routine in the update checker is hard to read. It has a throwaway `form` string that is turned into a char array called `factor`, and the parsed version parts are named `arraysNewVer` and `arraysCurrentVer` even though they are plain integers. Please tidy these names so the comparison reads clearly. The way versions are compared must not change.

The method splits `currentVer` and `newVer` on space and dot, with at most 5 parts. It then walks the shorter of the two arrays, converting each segment with `System.Convert.ToInt32`. It skips equal segments and sets `isNewVer` from the first segment that differs. The names get in the way of reading this. `form` exists only to be turned into `factor`, which says nothing about its role as the split separators. `arraysNewVer` and `arraysCurrentVer` suggest arrays but hold single ints. I'll build the separator array inline as `separators` and rename the ints to `iNewVer` and `iCurrentVer`. That matches the existing `s` prefix on `sNewVer` and `sCurrentVer`. Broader cleanups, such as `Version.Parse` or `Math.Min` for the loop bound, would touch behavior or scope, so I'm leaving them alone.

This is a pure rename. The split count of 5, the loop bound, the early `isNewVer = false; break;` path, and the try block that catches non-numeric segments all stay as they are. The variables are local, so nothing outside the method should need updating. I'll still search for stray references before building. A quick test should still confirm equal versions, a higher minor or patch segment, a lower segment, and a non-numeric segment, and that each gives the same result as now.